The stock-list data helpers swallow every SqlException. When a query fails, the lookups quietly return their defaults. GetItemWarehouse and GetItemType give "", GetSupplier gives "0", the Is... checks give false, and the sales total gives 0. The update and insert routines just do nothing. A database outage or a bad statement therefore looks exactly like "no row", "not in the stock take" or "no supplier", and failed writes vanish without a trace. Database errors in these methods should reach the caller, so a real failure can be told apart from an empty result and dealt with.

Every method in this StockList partial class follows one pattern. It opens a connection, runs a parameterised command and wraps the work in a catch for System.Data.SqlClient.SqlException whose body is only "//Do nothing". The read methods then return whatever default they started with. For GetItemWarehouse and GetItemType that is "". For GetSupplier it is "0". IsInStockTake, IsInStockListFull and IsSupplierInternational return false, and the sales sum returns an iResult of 0. The write methods, which run ExecuteNonQuery, have nested try blocks. Both the inner and the outer catch take SqlException and discard it. The comments admit this openly, for example IsInStockTake's note that a database error looks the same as "not in the stock take".

The cause is simply that the handlers eat the exception. Nothing logs it and nothing reports it, so the return value has two meanings. For the writers it is worse, because a failed update gives the caller no sign at all that the row did not change.

One option is to delete the try/catch blocks altogether. That would give the same behaviour, but the nested structure in the write methods is tangled and the indentation is irregular. Taking it out means touching a lot of layout and risking a brace mistake in a file full of near-duplicate methods. I keep the handlers and make each one a bare "throw;". That keeps the original stack trace (not "throw ex;"), is an obviously mechanical edit, and leaves a clear place to add logging later. I don't want to add a result flag or an out parameter either. That would change signatures for every caller, while an exception is already the natural channel.

Edge cases stay as they are. No row, a NULL value and a NULL sum still produce the same defaults, so "" from GetItemWarehouse, "0" from GetSupplier and false from the Is... methods now mean only "not found". In the writers, a SqlException thrown inside the inner try goes to the inner catch and is rethrown. The outer catch sees it again and rethrows again, so it reaches the caller unchanged. Other exception types were never caught and are still not caught. Any using blocks still dispose the connection as the exception unwinds, though c.Close() is skipped. That should be harmless if the connection sits in a using, which I should confirm per method.

The doc comments and inline comments that promise the swallowing behaviour must change too. That includes the summaries on GetItemWarehouse, GetItemType, GetSupplier and IsSupplierInternational, the IsInStockTake and IsInStockListFull notes, the sales-sum return comment, and the inner/outer handler explanation in the first update method. The bigger follow-up is the callers. Anything that relied on a silent default during a database hiccup will now get an exception. The UI or batch code that calls these methods probably needs a look to decide where to catch and report.

A test should pin down two things. First, a missing row still yields the documented default: "", "0", false or 0. Second, a forced SqlException, for instance from an invalid connection string or a broken statement, propagates out of a lookup and out of a write method, rather than returning a default or completing silently.